The particle manager code is hard to read in a few places, and the readability needs to improve without any change in behaviour. The constructor sets the renderer's transformation to a translation whose arguments are all zero divided by two. That works out to no offset, but it looks like a leftover bug. Several locals have names that say nothing or mislead: `vector3`, `t`, `p`, and a texture called `pixel` even though it can be any size. Anyone maintaining this file should be able to see what each value is at a glance. Rendering, effect triggering and texture creation should all work exactly as they do now.

The constructor calls `Matrix.CreateTranslation(0 / 2f, 0 / 2f, 0f)`. Every component is zero, so the result is the identity matrix. It looks like a half-pixel offset that someone meant to set up and never finished, and a reader will stop and wonder about it. Writing `Matrix.Identity` says what the code actually does. It should also have no effect on output, because the draw method overwrites `Transformation` with `drawMode.Transform` before it renders. I am not putting in a real half-pixel offset. That would change what gets drawn, and this is only meant as a readability pass.

In the draw method, `vector3` goes by reference as the last argument to `RenderEffect`. In that slot it is probably the camera position, so I am renaming it `cameraPosition`. The temporary `t` exists only to be copied into `Transformation`, so I will assign `drawMode.Transform` directly and drop it. The comment about virtual positions and padding stays where it is, because it still explains that assignment. In the trigger method, `p` becomes `component`, since it holds a `ParticleComponent` found by `ContentName`. There is a caveat I am leaving as it is: when no component matches, `SingleOrDefault` returns null, and the line that adds the trigger would throw. Renaming the variable does not change that. In `NewTexture`, the local `pixel` becomes `texture`, because the width and height are arbitrary.

All of these changes stay inside this file, and none touches a public signature, so no callers need updating. Tests should confirm that nothing has changed. `NewTexture` should still return a texture of the requested size filled with white. A triggered effect should still add one trigger with the given position and termination time to the component that matches the name. The renderer's transformation during draw should still equal the draw mode's transform.